The test suite for the spreadsheet functions leaves a few behaviours unchecked, so a regression in them would go unnoticed. MM_READTABLE is only tested against a key that matches a header, not against a key that is simply absent from the table. MM_FILTER is only exercised with an empty argument before the extra column, never with that column given directly. IFS is never called with a long run of false condition/value pairs. I want tests that pin down the expected results in each of these cases.

The current MM_READTABLE tests check a matching lookup, an array of keys, the key "Key" (a header, not a data value) giving "Combination of criteria not found in selected table.", and the NAN variant giving #N/A for the key "c". Nothing checks that plain MM_READTABLE with a missing data key like "c" gives that same message instead of an error value or a crash. I add that case next to the "Key" one, so both the "header used as a key" path and the "value just not there" path are covered.

For MM_FILTER, KeyFiltersKeepChosenOrFirstRows only calls it with an extra column as MM_FILTER({1;0;1},{"a";"b";"c"},,{1;2;3}), with an empty third argument and the extra column fourth. So the only tested spelling is the one with the skipped argument. I change A1 to pass {1;2;3} as the third argument and put the old form at A12. Both should spill {a,1;c,3}, so A1:B2 and A12:B13 are checked against the same value. That pins down that the two call shapes agree. I keep the cells far enough apart that the spills from A1, A5, A8 and A12 do not overlap: A8 spills two rows down to A9, and A12 spills to row 13. I am not sure of the exact names and meanings of the third and fourth parameters, so I only test that their outputs match, not why.

For IFS, the tests cover the first TRUE winning, one FALSE pair, a non-boolean condition and a trailing empty argument. They never cover many arguments. I build a call with Enumerable.Repeat("FALSE,1", 12) joined by commas, which gives 24 arguments, and expect #N/A. This checks that the argument count does not hit a limit or take a different code path, and that all-false still returns #N/A. Enumerable needs System.Linq in the test file; I still need to check whether it is already imported.

All of this is test-only; no other file is meant to change. If any of these new assertions fail, that points to a real bug in the function, to be fixed separately, and not a reason to loosen the expected values.